This is a small readability cleanup in the form that reads, writes and lists files on the device. In pokazListePlikow, the list of file info and the loop variable have terse names (poa, po), which make the code hard to follow. The read and write handlers also store the progress dialog's result in a local that is used only once. The names should describe what they hold, and the redundant temporaries should go. Behaviour must stay exactly the same.

In the read and save handlers, a background thread calls comm.odczytPliku or comm.zapisPliku. The UI then shows progress modally, stores the DialogResult in a local called result, and checks it against DialogResult.Abort. If the user aborted, it reports "Odczyt został przerwany" or "Zapis został przerwany" and returns. The local adds nothing, so I want to test progress.ShowDialog(this) directly in the if. ShowDialog is still called exactly once, at the same point. The comment about an abort returning before the save buttons are enabled still holds, because the early return does not change. In pokazListePlikow, I rename poa to nazwyPlikow and po to plik. That matches the Polish naming used elsewhere in the file, even though the list holds infoOpliku entries and not just names. The ref argument to comm.infooPlikach and the plik.nazwa access only change spelling.

I choose renames and inlining over anything broader, such as pulling the thread-plus-dialog pattern into a helper. The goal is clarity with zero change in behaviour. Both variables are local, so nothing outside the method depends on them. There is no new logic, so no new test is needed. A manual check should still confirm three things: an aborted read or write shows the right message, a cancelled read leaves the save buttons disabled, and the file list still fills, sorts and selects its first row.